The client-side wrapper classes for our entities (EditorDataType, StudyField, StudyFieldValue, StudyPlatform and others) explicitly cast every value returned from the underlying service to the type the method already declares. Save, GetByPrimaryKey, GetByForeignKey, GetSearchByForeignKey, GetAll, GetSearch, GetSearchTop and the PerformAction methods all do this. The casts add noise and can hide a real type mismatch between a wrapper and its service. I want these wrappers to return the service results directly, relying on the compiler to check the types, with no change in behaviour for callers.

Each public method in this wrapper takes the current user's AuthUserID from CUtils.GetUser() and forwards the call to _service. It then casts the result to the method's declared return type: CEEditorDataType for Save, GetByPrimaryKey and PerformActionSingle, and CEEditorDataTypes for the list-returning lookups, searches and PerformActionMultiple. PerformActionSingleCustom casts to CEntityBase and PerformActionMultipleCustom casts to CEntityArrayReturn. Delete, Validate and the static Instance() have no casts in their return paths, so I leave them alone.

I think these casts are leftovers from a time when the service methods returned a looser type, probably object or a shared entity base. The service calls now probably return exactly these types, so each cast restates what the compiler already knows. That has a cost. If a service signature ever drifts to a base type, the cast quietly turns a compile error into a runtime InvalidCastException. Without the cast, the compiler checks the contract at build time. I still need to confirm the return type of every method on the service type behind _service for EditorDataType, including the two Custom action methods. A plain return only compiles where the service's declared type can be implicitly converted to the wrapper's return type.

I considered switching to `as` instead of direct casts. I rejected it because `as` would replace an exception with a silent null, which is worse. I also considered pulling the forwarding into a generic base wrapper parameterised on entity and collection types. That would remove the repetition, but it is a much larger structural change across many classes. It would also need care around the virtual overloads that callers may override. I want a change that keeps every signature and `virtual` modifier as it is and only drops the redundant conversion.

On runtime behaviour: when the static and runtime types already match, a reference cast either succeeds or passes null through. Removing it therefore leaves null results, thrown exceptions and returned instances the same for callers. The one case that would behave differently is a service whose declared return type is looser than the wrapper's return type, where the cast could fail at runtime. After this change, that case is caught at compile time where the types disagree, instead of failing at runtime.

The same pattern repeats in the sibling wrappers for StudyField, StudyFieldValue, StudyPlatform and the other entities. Each has its own foreign-key parameters, such as EditorDataType_ID and Name, Study_ID and Field_ID, or Study_ID, Platform_ID and FilterID. I apply the same edit to each one so the family stays consistent. Any wrapper whose service still returns a looser type will show up as a build error. I then decide there whether the service signature should be tightened, rather than putting the cast back by reflex.

The main test is that the solution builds cleanly after the casts are gone. That proves every service method's declared return type is compatible with its wrapper. Beyond that, a small test per wrapper should use a stubbed service to check a few things. Save and GetByPrimaryKey should return the same instance the service produced. The list methods should return the service's collection unchanged. A null from the service should come back as null. It is also worth checking that the Custom action methods still return the CEntityBase and CEntityArrayReturn the service gives back, and that the forwarded user ID still comes from CUtils.GetUser().AuthUserID.